The GeParts receipt import form still talks to the supplier through its own generated service proxy, even though GeParts exposes the same WSMotoKlient contract as Motoprofil. The project is moving supplier web-service clients into one shared place in Core, and once that happens, the form's unqualified references to document types and kinds no longer resolve cleanly. The form should use the shared supplier client and refer to document types unambiguously. Fetching invoices, flagging ones already imported and creating received delivery notes must keep working exactly as they do now.

Today the form builds a wsGeParts.WSMotoKlientSoapClient from getBindig and an endpoint address. If a custom web service address is set, that address is used for the endpoint. The form then reads invoices for the datumOd to datumDo range, and fills a list of WebRespInvoice objects. For each invoice it asks Doklady.Prijate.Doklad.Exist whether this partner already has a DodaciList with that number. Existing ones are flagged, and the import loop repeats the check before it calls NETCore.Doklady.Prijate.Doklad.Create with the DodaciList kind.

The client type is the first thing to move. The Motoprofil import now imports Core.OnlineWSSupplier.Motoprofil instead of Core.wsMotoprofil, and GeParts uses the same WSMotoKlientSoapClient contract. So I point both the GePartsWS field and the construction at Core.OnlineWSSupplier.Motoprofil.WSMotoKlientSoapClient. I keep the constructor call as it is, with the same binding and endpoint, so the configurable address keeps working. I could keep a separate GeParts proxy. But that means two generated copies of one contract that can drift apart, and the point of the move is to have one.

The second part is name resolution. The Doklady.Prijate and Doklady.Vydane.Enums references are unqualified, and they rely on imports and the project root namespace. Bringing in the shared supplier namespace probably makes a bare Doklady ambiguous or resolve to the wrong thing. I'll write them out in full as Core.NETCore.Doklady everywhere in this form: in the existence check while loading, in the check in the import loop, and in the kind passed to Create. The GALLENEX, Polcar and Motoprofil imports get the same qualification, so the forms stay consistent. Create itself was already reached through NETCore.Doklady and stays that way. I'm also writing the datumOd, datumDo and WebRespInvoice.Datum declarations as Date rather than DateTime. In VB these are the same type, so nothing changes at runtime.

What needs care is how the service responses map onto WebRespInvoice and WebRespInvoiceItem. Those response classes now come from the shared namespace. I still need to confirm that their members and shapes match what this form reads, since a difference there would only show up when the code compiles or runs. I also need to check that nothing else in the project still refers to wsGeParts before that service reference can go. The Polcar form still uses Core.wsPolcarEcarOrderService, and that is outside this task.

For verification, a fetch over a date range should return the same invoices as before. An invoice whose delivery note already exists for the partner should come back flagged and greyed out. Importing a checked invoice that already exists should be skipped with the message, not duplicated. A new invoice should produce a received document of the DodaciList kind, for the right partner and with the right number.